URLs entered in the builder, such as a second banner iframe URL with a query string like "links.asp?a=1&b=2", do not come out cleanly in the portal definition XML. The text is wrapped in CDATA markers, and a URL edited after its first serialization can keep its old value. The stored XML should hold the URL exactly as typed, with normal XML escaping, and should always reflect the latest edit.

Right now the serialized URL fragments set UrlValue to PDFUtility.WrapCDATAStatic(Url), and _SerializedOwner does the same for Owner. The XmlSerializer escapes string content on its own, so those CDATA markers are probably written as escaped text rather than as a real CDATA section. On read the value is stored as given, so the markers likely end up inside the value after a round trip. There is a second problem. Each fragment builds its IncludeFileUrlFragment once and caches it in _serializedUrl, so setting Url after the first get leaves the old wrapper in place. I will pass the raw text and let the serializer escape it. I will also reset _serializedUrl to null in each Url setter so the wrapper is rebuilt. Writing a real CDATA node instead would mean custom serialization for little gain.

In the UI test I will fill txtBanSecondIFrameURL with a value containing "&". Then I will assert that the XML view contains the Url element with image="false" and "&amp;" escaping. That covers both the escaping and the rebuild after editing in the properties dialog. While I am in that test I will also assert that after Delete, the tree's SelectedNode still belongs to the tree, so the selection does not point at the removed node.